Every repository's HandleSqlException compares the SqlException number and state against the bare literals 50000, 1 and 2. The meaning of those values is scattered across comments, and the contract between stored procedures and the data layer is not written down in one place. Give these values named, shared definitions so all repositories read the same contract.

Right now this handler checks ex.Number == 50000 and then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException, using the mapped parameter name and the text between the first and second colon. State 2 throws ConcurrencyViolationException. Anything else falls through to RepositoryFailureException. The same magic numbers are repeated in many repository classes, each with its own comment explaining them. That makes the contract easy to get wrong and hard to change. I want to point every handler at one set of named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

These have to be compile-time constants, not static readonly fields, because they appear as case labels. Their types also have to match what they are compared against: ex.Number is int, and ex.State is byte, so the state constants probably need to be byte or otherwise valid in those case labels. This is only a rename, so behaviour must not change. The colon parsing, including its failure when a message has no colon, stays as it is. Every HandleSqlException across the repositories gets the same substitution. A test should confirm that state 1, state 2 and any other state still produce the same exception types as before.